BluetoothManager keeps its own cached handle to the Android activity. It looks up MiteniaUnityActivity's static "thisActivity" lazily and stores it in a private static. Other parts of the app probably need the same native activity object. Keeping separate caches duplicates the lookup and the hard-coded class name. We want one shared place for the activity handle, and Bluetooth calls should behave as they do now.

BluetoothManager has a private static `_javaObj` and a `JavaObj` getter. On first use the getter builds an AndroidJavaClass for "com.mitenia.assassin.MiteniaUnityActivity" and reads the static "thisActivity". Four wrappers go through that handle: EnableBluetoothListenSocket, DisableBluetoothListenSocket, EnableSocketRead and ReadSocketData. The only real problem is duplication. If another manager also needs the activity, each copy repeats the class name and keeps its own cache.

I'll drop the private cache and point the four wrappers at `MiteNiaManager.JavaObj`. MiteNiaManager is a central manager, so it's the natural owner. I still need to check that it exposes a public static `JavaObj` with the same lazy, null-checked lookup. If it doesn't, I add that there rather than keep a second copy here. The method names and arguments passed to Call stay the same. ReadSocketData still returns `Call<byte[]>`. The native side should see no difference. Any test that stubs or fakes the activity for Bluetooth should now reach it through MiteNiaManager. A test should check that the socket calls still reach the shared object with the same method names and arguments.